The determinant closure built from an LU decomposition returns only the product of the decomposed diagonal. It ignores row swaps made while pivoting, so the sign can be wrong whenever pivoting reorders rows. It should return the correct signed determinant on every call.

Right now the returned closure copies the matrix into cache_m_array. It runs UnsafeLUDecomposition with double.Epsilon as the threshold and returns ProductDiag over the diagonal. Two things are wrong. The row permutation recorded in pivot_y never affects the result, so an odd number of swaps gives the negated determinant. Also, pivot_y is not reset before the decomposition, so its contents carry over from earlier calls.

I'll reset pivot_y with ResetPivot before decomposing. After the diagonal product, I'll count the transpositions needed to restore pivot_y to identity, using UnsafeSwapOrderValuesToIndexes with a callback that only increments a counter. I'll negate the answer when that count is odd. Counting through the same swap routine means I don't have to write a separate parity computation, but I still need to check that the routine applies each transposition exactly once, because the parity depends on it. pivot_x is probably left alone because this decomposition only swaps rows, but that needs a look. The generic version in the other file gets the same fix using PivotRerease and info.Negate. Tests should cover a matrix that needs one row swap, such as [[0,1],[1,0]] giving -1, a matrix that needs two swaps, and calling the same closure twice to confirm the result is stable.